File > Import does not work today. When the outside importer finishes, its list goes to the editor's add-media step exactly as the importer's output reader returns it. That step expects plain file paths, so the imported files do not land in the tray, and none of the importer's playlists are created. Imported files should appear in the tray like any other added media. Each playlist the importer describes should then exist with its kind, its name and its files in the importer's order. Without this, importing does nothing useful.

Right now AddMediaSource passes fileList straight to AddSources, whether or not isFromImporter is set. The importer's list, as XmlFileReader.GetFileList builds it, has a different shape. Its first entry is itself an ArrayList of ImportedFileInfo, one per file. Every entry after that is an ImportedFileInfo describing a playlist, with a Type, a PlaylistName and its Files. AddSources receives that nested structure as if it were a list of paths, so the import adds nothing usable and the playlist entries are never read. The comment in the UI code that calls entries from index 1 onward "single files" has the same misunderstanding, so I'll correct it to say they are the playlists.

My plan is to keep AddSources unchanged and give it the shape it expects. When the list comes from the importer, I flatten its first entry into the FilePath of each file and add those. The errors, the waiting conversions and ReportAddEnd then behave as they do for any other add. After that I create the playlists. I record m_trayData.Count before the add, then for each playlist entry I call CreatePlaylist with its type and name. I fill it by matching each of its paths against only the tray items the add just appended, comparing FileFullPath case-insensitively. I match by path rather than by position because AddSources may skip a missing or unsupported file, which would shift any index-based pairing. A file that failed simply doesn't appear in its playlist. Walking info.Files in order keeps the importer's ordering rather than the tray's. I call UpdatePlaylistIcons once, after all the playlists are built.

Separately, ImportFile starts the importer with m_VciFileForImporter even when it is empty, so I'll write an empty instruction file in the temp folder as a fallback. The test should feed a real importer output through GetFileList. It should check that there is no error, that all three files are in the tray, and that there is a single MovieAndImage playlist named "Trip" containing c.mpg then a.jpg, which proves both the filtering and the ordering.